Several loops in the Battle_GeneralVS_dlg dialog compare their index against an array's Length wrapped in a redundant (int) cast. These appear in SetComponent and Set_GeneralVS_Start. Length is already an int, so the cast does nothing. It only adds noise and makes readers wonder whether some conversion matters. The loop headers should be clean and idiomatic, and the behaviour must not change: the same controls get fetched and hidden or shown, and the same UI camera gets picked.

Right now SetComponent loops over m_dtCount, m_dtArrSlash and Camera.allCameras, and Set_GeneralVS_Start loops over m_dtCount again. Each loop condition is written as i < (int)array.Length. Array.Length in C# is already an int, so the cast produces identical IL semantics and has no effect at runtime. It is purely a readability problem: someone scanning the code may think these are some other collection type, or that an overflow or unsigned issue is being guarded against, and neither is the case.

I'll just drop the cast in all four loop headers and leave the bodies untouched. The alternative the code suggests is converting these to foreach loops. That doesn't fit the m_dtCount loop in SetComponent or the m_dtArrSlash loop, because they assign into array slots by index, and the m_dtArrSlash loop also indexes m_dtArrTouch with the same j. The camera loop could become a foreach, but keeping it indexed keeps the change minimal and consistent with its neighbours. Using the index also keeps the generated control names like DrawTexture_count{n} and DrawTexture_slash{n} tied to i + 1 or j + 1 exactly as now.

There are no edge cases. Empty arrays still skip the loop, and the bounds are unchanged. The first camera whose name contains "UI" is still the one selected. Nothing else in the file needs to change for this. A test can't distinguish the before and after, since the semantics are identical. Compiling cleanly and confirming the dialog still hides the count textures on setup and shows them on start is sufficient.